The installer treats the SmartInspectRouter service as already installed whenever any Windows service name merely contains that text, such as "SmartInspectRouterX". Because of that, the real service never gets installed. Only a service whose name is exactly SmartInspectRouter should count as present.

Right now checkIfServiceIsInstalled walks ServiceController.GetServices() and sets serviceInstalled whenever ServiceName.Contains(ServiceName) is true. That is a substring test, and it is case-sensitive. Any service whose name has the target inside it reports as installed. The install path reads sinstalled from this check and only installs when it is false, so an unrelated service with a longer name can block the install. The existing comments even describe this as how it works. I want to compare the whole name instead. Windows service names are not case-sensitive, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase. A plain == would be too strict here, because "smartinspectrouter" is the same service.

Both comments that describe the old substring behaviour need updating so they stay accurate. Other callers of checkIfServiceIsInstalled probably want the same exact match, but that still needs a look. A test should check three cases: a service named exactly "SmartInspectRouter" is detected, one with different casing is also detected, and one like "SmartInspectRouterX" is not.